The Show overloads of our custom message box control repeat the same "show the dialog, return its result" code three times each: once when the owner has a presentation source, once in an else branch, and once as a fall-through with a comment explaining when it is reached. Six overloads carry this duplication. It is hard to read and easy to break, because a change to how the box is shown must be made in eighteen places. Each overload should show the dialog once and return its result, with exactly the same owner behaviour as today.

Each of the six overloads follows the same shape. There is an outer check, probably whether an owner was passed. Inside it, a presentation source is obtained, and if `source != null` the code sets `exWindow.Owner = owner`, calls `exWindow.ShowDialog()` and returns `exWindow.Result`. An else on the outer check makes the same two calls. After both, a third copy handles an owner that has no presentation source. The comments only try to say which of the three copies runs. Every path ends the same way, so the branching decides one thing: whether `Owner` gets set.

The fix is to keep the conditional assignment of `Owner` and let control fall through to one `ShowDialog` and `return exWindow.Result` at the end of each method. Then the else branches, the early returns inside the `source != null` block and the explanatory comments can all go. I could instead pull the whole owner check into a shared helper that all six overloads call. That would change more code than the duplication needs, and it would tie together overloads whose surrounding setup I have not rechecked. So I keep the edit inside each method.

The cases to keep exactly as they are: no owner, where the box shows without an owner; an owner with a presentation source, where `Owner` is set before showing; and an owner without a presentation source, where `Owner` stays unset and the box still shows. In every case `ShowDialog` must run exactly once and its `Result` must be returned. One overload's old comment notes that the Parent argument plays no part in the owner choice. That stays true, because the check itself does not change. Nothing outside these methods changes, and the public signatures stay the same.

Tests are awkward because this is modal WPF UI. Still, a test on an STA thread that closes the dialog right away could pin the three cases above. It would check that `Owner` is set only when the source exists and that the returned value equals the window's `Result` for each overload.